The graphics base class still records whether the OpenGL version is acceptable and whether framebuffer objects are supported, but nothing relies on those results anymore. Only the version string and the NPOT capability are needed. The class should stop carrying these stale capability fields so its state matches what is actually used.

BaseGraphics exposes public fields GLVersionOK and FBOSupport next to openGLversion and NPOTSupport. Both of its diagnostic paths fill them in. One path runs GLDiagnostics.checkGL and copies isGLVersionOK and isFBOSupported. The other calls HelperGL.StartDiagnostic and then isVersionOk and isFBOsupported. The two flags are kept around with nothing acting on them, so they are noise in the public surface. They also cost extra diagnostic queries. I want to remove the fields and the assignments in both paths. I will keep openGLversion and NPOTSupport, plus the scene.NPOT propagation. I could instead keep the fields and mark them obsolete, but that keeps the useless queries running.

Because the fields are public, I have to search the project for every reader, such as UI or startup checks that test GLVersionOK or FBOSupport. Each of those needs adjusting at the same time, or the build breaks. The helper methods and the detector properties can probably stay, or be trimmed separately. A test should confirm that both initialisation paths still set openGLversion and NPOTSupport, and that scene.NPOT still matches NPOTSupport.